In SphereMapping, two local variables are declared with throwaway values and then assigned right away. These are screenPosition in the face-tracking update and colorTem in gameObjectBling. The code should declare each one where its real value is known, so it reads cleanly and is easier to maintain, with no change in behavior.

In the face-tracking path, screenPosition is declared on its own line and then given a new Vector3 built from faceInfo.mpx, faceInfo.mpy and a z of 0.5f. In gameObjectBling, colorTem starts as an unused new Color() and is then overwritten with the material color from the MeshRenderer under baoShi on BroadcasterSpell. Neither first step has any effect. The default Color is never read. I'll fold each pair into a single initialized declaration. Both Vector3 and Color are structs, so nothing is allocated and nothing else changes.

The same cleanup of redundant temporaries is happening across other scripts in the project. SphereMapping only needs these two local edits, and no caller is affected. The GetComponent chain still runs once when the coroutine starts, as before. A test has little to check beyond this: the bling coroutine should still start from the material's current color, and the mapped screen position should keep z at 0.5.